When the volume is changed while the looping playback is paused, or while the next player in the chain is waiting, the change is lost. Resumed or next players play at the old level. Every player should honour the stored volume, including from the very first play after setup.

The volume setter stores `vol` but calls `SetVolume` only on players where `IsPlaying` is true. Its comment says the paused or waiting ones are meant to pick the stored value up later in `OnCompletion`. That leaves gaps. A player that is paused and then resumed never goes through `OnCompletion` first. The players chained with `SetNextMediaPlayer` start on their own when the current one finishes, so they can begin at the old level before any catch-up runs. Both setup paths, the one using the asset file descriptor and `Prepare`, and the one using `MediaPlayer.Create`, also never apply `vol` at all.

Rather than relying on `OnCompletion` to patch volume after the fact, I apply the volume when each player is built and on every non-null player in the setter, whatever its state. `SetVolume` should be fine to call on a prepared or paused player. Whether `OnCompletion` still needs its own `SetVolume` call is worth a look; it is probably harmless to keep. A test should change the volume while paused, resume, and check the level, and do the same across a handoff to the next player.